The view-model files of the Funkbruecke app carry many `using` directives for namespaces they no longer use. This clutters the headers and hides which layers each view model really depends on. The imports should be trimmed to what each file needs, with the build and behaviour unchanged.

This file is a view model in `Funkbruecke.App.ViewModels`. Its header imports many Core and Infrastructure namespaces: Exams, Infrastructure, Projekt, Station, Persistence, Exchange, Transfer, Translation, and the `Xca` and `Xmt` aliases. The code that remains probably draws only on `Funkbruecke.Core.Kern`, the Avalonia and CommunityToolkit namespaces, and the `IOPath` alias. The same clutter runs through the sibling partial view models, so I am cleaning the whole folder at once rather than one file.

The safe approach is to keep `Core.Kern`, the Avalonia and toolkit imports, and `IOPath`, and drop the rest. Then I let the compiler confirm that no type or alias still needs them. The alias lines need particular care, because a leftover `Xca.` or `Xmt.` qualifier would fail to build.

In the other `MainWindowViewModel` partial, several `[ObservableProperty]` fields are leaving their current spot while their `partial void On…Changed` hooks stay there. Those fields still need a look to confirm they are declared in another partial, or the generated properties and hooks break.

The check is a clean build with no new warnings, plus the existing view-model tests, which should still pass unchanged.